The truck setup code in LevelManager is harder to read than it needs to be. Camera targeting, the two delivery boxes and the truck container sets all go through extra accessor hops that do nothing, such as asking a Transform for its transform or a box for its own gameObject. I want these truck and box paths simplified so they say plainly what they touch, with exactly the same in-game behaviour: the same camera target, boxes hidden and later placed and shown the same way, and the same container children detached.

Today the "Truck" camera case sets vehicelCam.target to the first child of the configured vehicle and then reads .transform from it. GetChild already returns a Transform, and a Transform's transform is itself, so that last step adds nothing. The container-set code has the same extra hop: it calls GetChild(0).transform.parent = null twice on each set. The boxes code hides, places and shows boxes[0] and boxes[1] through .gameObject, which is redundant when boxes holds GameObjects. None of this is a bug. It is noise that makes these branches harder to scan and hides what the code does.

The fix is to drop the extra accessors and leave everything else alone. For GetChild that is always safe, because the return type is already Transform. For the boxes it depends on how boxes is declared. Removing .gameObject only compiles if the element type has SetActive and transform itself, which means it must be GameObject. I think it already is, but I need to check the declaration and any inspector wiring before I simplify. If it turns out to be a component array, I would rather keep .gameObject than change the field type quietly. I am not adding helper methods or loops over boxes, because the aim here is a plain cleanup with no change in structure.

The detach logic needs care. The comment explains that each detach moves the next child to index 0, so calling GetChild(0) twice frees the first two children. That depends on order and on evaluating GetChild fresh each time, so I keep both statements separate and in order. I only remove the .transform before parent. The carsindex reset, the l5ImgTruckPoint placement, the l5BoxPosition targets and the order of setting position and rotation before activation all stay exactly as they are.

No behaviour should change, so I don't expect to write new tests. What needs confirming is that the project compiles and that playing the truck levels still works the same. The camera should follow the truck body with the same distance and height. The boxes should be hidden at first, then appear at their l5BoxPosition spots. In either container set branch, the first two children should be left behind when the set moves.